Three field definitions are tied to the wrong metadata file. CPT-1148 (Mail Owner's MID) and CPT-1149 (Mail Owner CRID) point at the CSM file, and CSM-1167 (Locale Key) points at the CPT file. They should each map to the file their prefix names, so these values are read from and written to the correct file.

Each FieldInfo entry carries a Name with a file prefix and an MDFile that says which metadata file the field belongs to. Right now CPT-1148 (DbName MailOwnerMID) and CPT-1149 (MailOwnerCRID) have MDFile = MDFiles.csm, while CSM-1167 (EPDeliveryLocaleKey) has MDFiles.cpt. That looks like a copy-paste slip: the prefix in Name and in Description disagrees with MDFile. Any code that groups or writes fields by MDFile probably places these values in the wrong file. The fix is to set MDFile to match the prefix. Renaming the fields to match the current MDFile would be wrong, because the names and descriptions follow the record numbering.

I should scan the rest of the list for the same mismatch. I also need to check whether other code keys off these MDFile values, such as column ordering or default-value logic. A test should iterate all FieldInfo entries and assert that the Name prefix (CPT or CSM) matches MDFile. That guards against this class of error generally.